The private field in CRGWin that holds the combined width of the gender buttons is misspelled "witdh_btgender". Anyone searching for "width" misses it, and the typo looks careless. Rename it so it reads correctly. Behaviour must stay exactly the same.

CRGWin declares a private float witdh_btgender, set to 0.0f. In setup it is increased by btnBoy.width plus btnGirl.width plus 50, but only when both buttons are non-null. The comment there says they are never assigned at that point, so the width probably stays 0. The only problem is the misspelling of "width", which makes the field hard to find and easy to mistype when someone uses it later. It is private, so nothing outside this class can reference it by name.

I will rename it to width_btgender at its declaration and at the accumulation inside the null check, and leave the logic alone. The comment says the sum is skipped, and that is a separate matter. Fixing it is out of scope for a rename. Any other reads of the field elsewhere in the class, such as layout code, still need a look so every use moves to the new name and the class compiles. No new test is needed beyond a clean build. If one already exists, it should still show the gender-button layout width unchanged.